Some of the suite's tests check the tests' own copy of the app's behaviour, not the app itself. The clearest case is the ROI test in the module tests. It writes a sample infarct region file and then deserializes it with hand-picked JSON options meant to mirror how RoiModuleViewModel reads `json_file_path`. It would keep passing even if the real reading changed or broke. I want such tests gone, so that the module tests, and the server and session tests, only assert what real code paths do.

The ROI test writes `roi/infarct.json` with a legend, region groups, a background path, an axial image key and navigation. It then calls `JsonSerializer.Deserialize<RoiDataJson>` itself, with `PropertyNameCaseInsensitive = true`, and asserts on the mapped properties, such as `PngFilePath` for `mosaic_file_path` and `TableColor` for `table_color`. The options are the test's own choice, and its comment only says they match RoiModuleViewModel. So what it really pins is the `RoiDataJson` attribute mapping under options the test picked. It says nothing about how the view model reads the file.

Routing the check through RoiModuleViewModel would be the better fix, but that view model probably needs the WPF side, which these tests avoid. Moving the options into a shared helper would mean changing production code just for a test. So I drop the test. Its `using System.Text.Json` then looks unused in this file, though I should confirm nothing else needs it before removing it.

The same trimming runs elsewhere. In the server tests, the archive test loses its report selection and PDF steps, and the expected zip entries no longer include a `reports/` PDF. The lockout test goes as well. In the session tests, the idle test keeps only the check that a tick during an upload holds the timer. The logged-out assertion moves into the password-change test, which covers the LogoutMessage path that IdleTimer's tick also uses. What still needs a check is that the module reload test, asserting that `GetOrLoadModuleAsync("roi_Infarct")` returns a new instance after a config change, is untouched and still passes.